Code that turns stored string literals into display text calls the helper two ways: StringLookup.Get in most classes (DreamEditData, Metric, NoteItem, ResourceRecordPage) and StringLookup.a in TaskChooserView. Two names, one of them meaningless, for the same job make it hard to tell whether call sites behave alike. Every such call should go through one clearly named entry point, and the text users see, such as captions, labels, filter and property names, should stay exactly the same.

In DreamEditData, two switches over MotivationType return StringLookup.Get of a literal for each of the four cases and string.Empty in the default case. PerformSearch first turns a null captionAdd into string.Empty, then builds the caption with string.Format on StringLookup.Get of a literal, passing captionAdd and Title, and hands the result to base.PerformSearch. Several cases pass an empty literal. I want every one of these calls to use StringDecoder.DecodeString with the same argument. The switch structure, the default branches, the null handling and the format arguments stay as they are. The goal is one well-named path, not new behaviour.

I could keep StringLookup and just pick one of its two members, but the name StringLookup.a says nothing, and a shared name means call sites can't quietly drift apart. The same swap has to happen in Metric, NoteItem, ResourceRecordPage, TaskChooserView and probably other classes, so I should search the whole project for leftover StringLookup calls. Whether StringLookup itself can go still needs a look. The risk is that the new method doesn't return exactly what Get and a returned for identical input, including the empty string. That matters for the PerformSearch format string, which must keep its placeholders. A test should assert that each MotivationType case returns the same text through both the old and the new call, that the default still gives string.Empty, and that the search caption for a null captionAdd is unchanged.